Clicking the decode button before anything has been scanned should not fail just because the scan folder is missing. Decoding should also never list an invoice in the grid unless it was actually saved to the database, so the grid matches what is stored.

The decoder handler calls Directory.GetFiles on the scanTemp folder without first checking that the folder exists. On a fresh start, with no scan yet, that folder is probably absent, so the click throws. The same loop adds each decoded invoice to the grid list before calling InsertRecord, and an empty catch swallows any failure. A row whose insert throws therefore still appears. The fix is to return early when the folder is missing and to insert first, then add, so the existing empty catch skips the row. I keep the per-file catch rather than aborting the whole batch.

In the test, I click sbDecoder once before scanning to pin down the missing-folder case. After the normal decode, I add a SQLite trigger that aborts every insert into invoice. A second decode must then leave the grid's DataSource empty, even though the bmp files are still present. I drop the trigger in a finally block so the closing check of 2 stored invoices still holds, which also shows the failed pass stored nothing extra.